MainWindow carries a private helper that ties a support window to its view model's lifetime. It no longer belongs in this class and clutters it. The main window should be free of that support-window wiring, with no change to how the app behaves.

Today the private static AttachSupportWindow method subscribes to the SupportViewModel's PropertyChanged. On Windows, when IsAvailable turns false, it closes the SupportWindow. When the window closes, it unsubscribes and, again only on Windows, calls support.End(). That lifetime logic sits inside MainWindow next to unrelated things such as CreatePageTemplates. It is probably either no longer called or handled elsewhere now, so I am dropping it from this class.

Before deleting it, I need to search the project for any remaining call to AttachSupportWindow. If a caller still needs this behaviour, the close-on-unavailable rule and the End call on close have to live somewhere else, or the support session could be left running. I also need to check whether the System.ComponentModel import, or any other using, is left unused. A test should confirm the project still builds and the main window still renders its page templates. If a support window still exists, the test should also confirm it still closes, and its session still ends, on Windows.